Each primitive tests mesh dirtiness in its own way. The viewport primitive compares against a `MeshDirtyFlags` enum. Other primitives use `AgeMesh.DirtyType`, `AgeMesh.Dirty`, or casts from `AgeMeshDirtyFlag` constants. Some name the index-rebuild bit after quads or triangles, others after structure. This inconsistency makes the rendering code hard to read and easy to get wrong. A primitive could test a bit that doesn't match what the mesh builder sets. All primitives, starting with the viewport, should check color, uv, uv2, vertex and structure dirtiness against one shared set of bit names exposed by `AgeMesh`.

At the moment the viewport primitive registers its render texture with the mesh builder. It then checks `AgeMesh.DirtyFlags != MeshDirtyFlags.NoDirty` to decide whether to call `RenderViewport`. Inside that method it masks `DirtyFlags` with `MeshDirtyFlags.ColorDirty`, `UvDirty`, `VertexDirty`, `Uv2Dirty` and `QuadDirty` to pick which lists to refill: colors, uvs, vertices, uv2s and quads. The sibling primitives do the same job against different vocabularies. `AgePrimitiveLineRadial` uses `AgeMesh.DirtyType`, `AgePrimitiveHistogramLinear` uses `AgeMesh.Dirty`, and `AgePrimitiveImage` and `AgePrimitiveHistogramRadial` cast `AgeMeshDirtyFlag` values to uint. That many parallel definitions of the same five bits is the problem in itself. Any of them could drift from what the mesh actually sets.

I'm settling on the form the others are moving to as well: masking `DirtyFlags` with `AgeMesh.DirtyColor`, `DirtyUv`, `DirtyUv2`, `DirtyVertex` and `DirtyStructure`, and comparing the result to 0. The bits then live next to the field they describe. Comparing to the literal 0 avoids needing a named "none" value. I could instead keep `MeshDirtyFlags` and make everyone else adopt it. But the other primitives are converging on members of `AgeMesh`, so the viewport should follow them rather than remain the odd one out. The whole-mesh check becomes `DirtyFlags != 0`, which still means "anything dirty".

The quad bit needs care. The viewport's `QuadDirty` guards the block that appends four indices starting at `vertices.Count - 4`. That is the same role `DirtyStructure` plays in the line and histogram primitives, and `DIRTY_TRIANGLE` played in the image primitive. So mapping it to `DirtyStructure` keeps the meaning. The order of the blocks and the uv rect of 0 to 1 stay as they are. The only thing that changes is which constant each test reads.

Once nothing uses `MeshDirtyFlags`, I should check whether other code still references it before dropping it. I also need to confirm `AgeMesh.DirtyFlags` is typed so that masking with the new members and comparing to 0 compiles. A test should pin down two things. First, a freshly registered viewport mesh with every bit set fills all four lists with four entries each, plus the quad indices. Second, a mesh where only the color bit is set refills only colors.